When a server's databases are listed, they carry no copy-health information for that server. The healthy copy cannot be told apart from the others the way `-browse replicas` shows it. Database listings from a server should report each copy's health on that server.

Today the server inherits `GetDatabases` from its base class, which builds the collection without looking at copy status. Whatever the replica view depends on (`Healthy`, and probably `Replica` derived from it) stays at its default. The mailbox database status that `-browse replicas` uses is available through `ExchangeManagementShell.Create(true).GetMailboxDatabaseStatus(false)`. So I'll override `GetDatabases` on the server. It keeps the base collection, walks the status entries, finds each database by name and copies `Healthy` across.

A status entry can describe a copy held on another server. I only accept entries whose `Path` equals this server's `Name`, a slash, and the database name, compared case-insensitively. Entries with no matching database in the collection are skipped, not added.

I'm doing this in the server rather than the base class because only the server knows its own `Name` for that path check. The COM-facing `GetDatabases(out items, out pEx)` probably goes through this method, but that still needs a look. The test should pin down that MDB02 reports `Replica` true and MDB01 reports false.